The pet feature test only covers getting a pet from a level-up card. Players can also buy a pet crate in the shop, and nothing checks that path from start to finish. We need the same scenario to confirm that, once the crate's first available day arrives and the player has enough run currency, opening the shop shows the right price. Buying should then charge the player, spawn and announce exactly the pet the crate shows, play the purchase feedback and hide the pet picture. Without this, a broken shop purchase could ship unnoticed.

Today the level-up test builds two pet prefabs, a dog and a toucan, marks both as owned and creates two PetRewardOption cards. It then picks a card and checks that the spawned PlayerPet has the card's LinkedPet name and sits 0.7 units from the origin. The shop's PetBuyOption is never touched, so its day gating, cost display, currency charge and feedbacks go untested. I'd rather extend this test than write a new one. The owned-pets setup, the onPetSpawn hook that records the announced pet, and the first spawned pet are all already there, so the shop purchase can run as a second step in the same run. I'll rename the test to cover both sources.

For setup, I'll make an inactive Shop scene object so the option doesn't initialise before the run starts. Inside it go a Buy child with a Button, its target graphic and a UIButtonJuice, plus a Pet image, a cost text and an MMF_Player for the confirmed-buy feedback. The PetBuyOption gets its own PetRewardOption over the same dog and toucan list, with firstDayAvailable set to 2. It also needs a ShopBuyButtonGroup holding the juice, and separate confirmed and failed feedbacks. I'll set the clock's dayLengthSeconds to 1 so day two arrives after a short step rather than a long simulation.

After the level-up check, I step 1.1 seconds to get past day one and add 350 currency, then enable the shop. I expect the cost text to read "300". I'm inferring that price from the crate's configuration, so I need to check it against PetBuyOption. A short 0.3-second step lets any enable-time animation settle before calling TryBuy. A buy attempted before day two, or with less than the cost, is the edge case the gating should reject. This test only pins down the success path.

The assertions: TryBuy returns true, and the announced pet is the crate's PetReward instance, not just a pet with the same name. Currency drops to exactly 50, and two PlayerPets now sit under the manager. The bought feedback has played exactly once, and the pet image's GameObject is inactive afterward. NoErrors at the end catches any logged exceptions from the shop wiring.